When I create a new drill-to from the Drill-to tab of the layout editor for a selected cell, it goes wrong under Mono. I click create, fill in the builder and press OK. The drill-to definition shows up in the report header, but it is not attached to the cell I had selected. The drill-to for a cell should work the same as the other drill-to flows. Once the builder is confirmed, the new drill-to should be stored in the report definition and listed in the design tree. It should also be attached to the cell that was selected when I started.

Today the create handler on the drill-to pane calls EditDrillTo with a null name, which opens the builder for a new drill-through. When that returns true, it calls Drop with a DrillToDefinitionNode for the new name. Drop works on the pane's current _item, the layout item for the selected cell. Under Mono, closing the modal builder re-enables the layout pane, and that pane's refresh clears _item. So by the time Drop runs, the cell it should attach to is gone, and the link is lost even though the definition itself was saved.

The smallest fix is to capture _item in a local before opening the dialog and put it back just before Drop, and only when EditDrillTo reports OK. On cancel nothing is attached, as before, and I leave the refreshed state alone. I considered stopping the refresh from clearing _item, or not re-enabling the pane while the dialog is open. But the refresh probably has other callers and reasons, and the problem is specific to this one handler. I'll add a short comment there, because the reassignment looks pointless without it. One edge case: if the refresh restored a different selection, restoring the captured item is still right, because the user chose the cell before opening the builder.

The test needs to cover the whole path. It should open a report, activate the Report sheet, and put a formula in row 8, column 5 so that cell becomes the selected item. Then it finds _drillToPane, clicks _create, fills the builder's name and one attribute (Account.Code), and presses OK. It should assert three things. The header holds the definition with that column. After BuildDefinition, the layout cell at (8, 5) lists "Account detail" among its DrillTos. The design pane tree has a node with that name.